The item synchronization context definitions in RenriVel.Protocols.Common still carry a base context plus separate delete and move contexts that no longer fit how synchronization is modeled. Having them around invites new code to build on abstractions we don't want. They should no longer exist as separate contracts, leaving only the synchronizing item context, so the common protocol surface is smaller and clearer.

Right now the file declares IItemContext, which carries only an opaque ContentVersionId such as a change key or etag. It also declares IItemDeleteContext<in TItem> with Commit and Revert, and IItemMoveContext<in TItem> with Commit, Revert and Upload. Both of those inherit from IItemContext. Below them sits the item context for synchronizing, which I keep. I am dropping all three earlier interfaces together, because the delete and move contexts depend on the base interface. Removing only one of them would leave orphans or a broken inheritance chain.

Before deleting anything I need to check whether the synchronizing context declaration itself inherits IItemContext or relies on ContentVersionId. If it does, that property has to move into it or that inheritance has to go too. Every implementer and consumer of the delete and move contexts across the protocol projects probably has to be changed in step. The test that matters is that the solution builds and the existing synchronization tests still pass, with no remaining references to the removed types. The edit also leaves extra blank lines behind, which I may want to tidy up.